When a timed clock command such as a skip reaches its target partway through a frame, the rest of that frame should run at the speed of the layer that takes over. Today that leftover time is not handed back correctly, so the clock drifts from where it should be.

Each step, the clock advances `time` by `clockHoursPerRealSecond` times `Utils.Time.deltaTime`, then clamps it to the command's `completeAtTime`. `percentOfDeltaUsed` is then meant to record how much of the frame the command consumed. The guard before that calculation is inverted, though: it requires `initialTime` to be later than `oldTime`. `oldTime` is probably the unclamped advanced time, so while the clock moves forward the guard never passes. As a result `percentOfDeltaUsed` stays at 1 and the remaining part of the frame is dropped. I'm flipping the comparison so the interpolation between `initialTime` and `oldTime` actually runs. The existing clamp to 0..1 still keeps the fraction bounded.

The advance also reads the global `Utils.Time.deltaTime` rather than the `deltaTime` in scope. That is probably why a handed-back remainder could never be applied at the next layer's speed, so I'm using the local value instead. A test should run a skip that ends halfway through a frame with a one-minute tick behind it. It should check that the skip lands exactly on its target, the finished event fires, and the rest of the frame advances at the tick's speed. Also worth checking: a command whose target has already passed ends at once.